When the scale's tick labels are in date/time mode, assigning the minimum or maximum value does not set the date range that the date labels and the max-date property read, so date scales cannot be set through those properties. A maximum at or near the largest representable date can also break the max-date property and the last tick label. In addition, several property-change notifications report names that match no real property (for example "LabelFormat" instead of TickLabelFormat), so data binding and designers never see those changes. All of these should behave correctly.

Right now the min and max value setters always write m_minValue and m_maxValue, with a range check when DesignMode is true. In DateTime label mode, though, the date labels and the max-date getter read m_minDateValue and m_maxDateValue, which these setters never touch. My plan is to check TickLabelFormat first in each setter. When it is LabelFormat.DateTime, the value goes to the matching date field, and otherwise the existing DesignMode and runtime branches run as before. Because the branch depends on the format at the moment of assignment, a caller has to set TickLabelFormat before assigning min or max. A test should cover that order.

The overflow comes from m_maxDateValue being a double. Near DateTime.MaxValue.Ticks the spacing between doubles is much larger than one tick, so the value can round above the last valid tick, and the cast to long then passes an out-of-range count to the DateTime constructor. In the getter that exception falls into the catch branch. In the label builder the empty catch leaves time at whatever it held before, so the top label shows the wrong date. I will clamp the cast with Math.Min against DateTime.MaxValue.Ticks in both places, and add a short comment. That seems better than just leaning on the existing try/catch, which only hides the failure. The clamp only handles the upper end. A negative tick count would still throw, and I am not handling that here.

The notification strings need to match the property names, because PropertyChangedEventArgs is matched by name. So "LabelFormat", "DateTimeFormat" and "LabelPrecision" become "TickLabelFormat", "TickDateFormat" and "TickLabelPrecision". The same mismatch exists in another file, where "CenterLabels" has to become "TickCenterLabels", so that one changes as well. Any listener that still compares against the old strings probably needs a look.

For tests, I want four checks. First, in DateTime mode, assigning max and min should be reflected in the max-date property and the generated labels. Second, assigning (double)DateTime.MaxValue.Ticks should give DateTime.MaxValue without an exception, and the last label should be formatted from it. Third, numeric mode should keep its old min/max behaviour. Fourth, each of the four setters should raise PropertyChanged with exactly its own property name.